When the chosen kit build tab becomes hidden or blocked, the leave behaviour is wrong. With the menu open and a tool held, the tab should fall back to the first available tab instead of restoring the player. Otherwise the selection index should be reset instead of reverting the earlier choice. This should make tab navigation predictable.

In KitBuildTabRules, a chosen tab that becomes hidden or blocked currently gets one of two leave actions. It gets RestorePlayer when menuOpen and hasTool are both true, and Revert in every other case. Tabs that are not selected get Stay. Restoring the player while the menu is still open drops the user out of the build tabs. Reverting to a previous choice can land on a tab that is itself no longer valid. I want a different enum value for each case: SelectFirst when the menu is open with a tool, and ResetIndex otherwise. Unselected tabs keep Stay. The Blocked-only button flag and the two false values in the plan stay as they are.

The KitBuildTabLeave enum needs the two new members. Every consumer that switches on the leave value has to handle them, and I still need to check whether RestorePlayer and Revert have any other users before removing them. Tests should pin all three outcomes: unselected, selected with the menu open and a tool held, and selected without one. They should cover both the hidden and the blocked view states.